When a sprite carries a "Frameskip_N" tag, the computed frame index can point past the end of the loaded sprite list. The code then reads a sprite that doesn't exist and crashes. Out-of-range frame indices from frameskip should be handled instead of crashing, the same way the other index path already is.

With a "Frameskip_N" tag, spriteIdx is computed as FilteredSpriteList[si] + framecount*frameskip. Frame 2 with skip 3, for example, lands at base + 6. The result is then used right away to index BaseGame.allSprites.sprites and read sourcerect.Width and Height. Nothing checks the value first, and the existing comment even says this index is not bounds-checked like the one above. A large framecount or skip, or a base near the end of the list, therefore runs off the collection. I want to guard this path the same way as the earlier one.

Right after computing spriteIdx, I'll test it against BaseGame.allSprites.sprites.Count and break out when it is greater than or equal. I need to confirm in the wider file which loop that break leaves, and that the width/height read following it cannot still run with the bad index. The comment also needs to say the index is now bounds-checked. A test should use a frameskip sprite whose last frame exceeds the sprite count and check that nothing throws. It should also check that an index exactly equal to Count is rejected.